SimpleObjectFactory pulls in a long list of namespaces it never uses, such as configuration, DAO, error handling, XML, XPath and resources. Its trace log monitor is also built on BaseLib.Logging.TraceLogMonitor. The factory should depend only on what it actually needs and log through a plain console monitor. That way it stays a lightweight, self-contained default factory for simple hosts and tests.

Right now SimpleObjectFactory keeps a lazily created log monitor field typed as BaseLib.Logging.TraceLogMonitor. It is created on first access in the property getter. The file also imports configuration, DAO, error handling, Xml, Xml.Xpath, BaseLib.Logging, BaseLib.Configuration and BaseLib.Resources. As far as I can tell from the rest of the file, none of these is referenced. The only real dependencies are the IBaseLib parameter and logging interfaces, IObjectFactory, and the Parameter.SimpleParameterHandler it creates. That handler now probably lives in the BaseLib.Parameter namespace as an in-memory IParameterHandler3.

I switch the field and its lazy construction to ConsoleLogMonitor and trim the usings down to System, IBaseLib.Parameter, IBaseLib.Logging and IBaseLib. I keep the field name traceLogMonitor and the lazy null check, so callers of the property see the same behaviour, just a different monitor. I still need to confirm where ConsoleLogMonitor is declared. With BaseLib.Logging no longer imported, it must resolve from the enclosing BaseLib namespaces or from one of the remaining usings. I also need to check that the property's declared return type is compatible with it. A test should confirm that the factory builds without the removed references. It should also check that repeated access returns the same ConsoleLogMonitor instance.